Serial device modules have two robustness problems. First, when one message in a processing batch throws, the error is logged and every remaining message in that batch is silently dropped. One malformed or unexpected line from a device can therefore discard valid readings from other modules. Second, the operational state of a module is refreshed both from the periodic check over all serial modules and from the line-received path, with no coordination between them. The state can be computed against a half-updated last-received timestamp. Every message should be processed even when a neighbour fails, and state refreshes should not interleave.

Right now the processing loop takes queuedMessages and calls ProcessParsedMessage on each item inside one try block. If any item throws a non-abort exception, control goes to the outer catch. That catch traces ex.Message on the module's Tracer and moves on, so the rest of the batch is abandoned, and the existing comment admits as much. Separately, the line handler sets m_lastDataReceived and calls RefreshOperationalState, while the periodic routine iterates SerialModules and calls RefreshOperationalState on each. These probably run on different threads, so the timestamp write and the state evaluation can race.

For the batch, I'll put a try/catch around each item so a failure is logged against that item's own module (item.Key.Tracer with its m_submoduleType) and the loop continues. ThreadAbortException still has to be rethrown there, the same way the outer handler does, so aborting the worker keeps working. I'll keep the outer catch for failures outside the per-item work, such as collecting the queue, and reword its comment to match. Catching inside ProcessParsedMessage would spread handling across every implementation. Wrapping the whole batch is what we already do.

For the state, I'll add a per-instance readonly lock object and take it around both the timestamp update plus refresh in the line path, and around each module's refresh in the periodic loop. Per-module locks avoid serializing unrelated modules. The periodic loop only touches another instance's private field, which is fine within the same class. I still need to check whether RefreshOperationalState raises events that could re-enter and take another lock. Tests should cover two things: a batch where the middle message throws still processes the messages after it and logs one error, and an abort during an item still propagates.